In SudokuGameManager, the field holding the spawned end-of-game sprite is called `end_sprite2`. That name reads like a second prefab and is easy to confuse with the public `end_sprite` field. The field should get a name that says it is the runtime instance of `end_sprite`. Behaviour must stay the same.

The class has a public `end_sprite` prefab and a private `end_sprite2` field. The completion branch assigns `end_sprite2` the result of `Instantiate(end_sprite, new Vector3(0,0,50), Quaternion.identity)`. The trailing "2" hints at a second sprite asset, when it is really the live copy of the first. I'm renaming it to `end_sprite_instance` so the prefab/instance split is plain at each use. I'm keeping the snake_case style the file already uses (`end_sprite`, `_inv_cursors`) rather than switching conventions.

The field is private and non-serialized, so no inspector wiring or scene data depends on the name. I still need to find every other reference to `end_sprite2` in this file, probably a Destroy or reset elsewhere, and rename those too so it compiles. Nothing outside the class can reach it. No behaviour changes, so a compile plus one completed puzzle that still shows the end sprite is enough to check.